The wiring tests still register a VrmNetworkCredentialProvider entry in their bootstrap object lists, but the log-on no longer supplies per-group VRM network credentials. The test bootstraps should match what the log-on really provides, so that each wiring test reflects how the client actually starts.

The audio intercom wiring test writes a small bootstrap XML before opening OpClientOnly.config through ConfigurationManager. That XML registers GuiApplication, PermissionGroupProvider, UserPermissions and UserOptions, and it also registers VrmNetworkCredentialProvider. That last entry points at LogOn's Instance factory method, the same object that backs PermissionGroupProvider. The DeviceApi LogOn test class is being reduced to IPermissionGroupProvider only, and its GetVrmNetworkCredentialForUserGroup method goes away. The entry therefore describes a service that the log-on no longer offers. The DeviceApi playback test now speaks of the group's account instead of credentials.

I am dropping that one object definition and leaving PermissionGroupProvider and the rest untouched. The same edit goes into the CameoSystem, OperatorClient, VideoApi, ForensicSearch, VrmPlayback and DeviceApi bootstraps. I would still check whether anything in the wiring or other tests asks for VrmNetworkCredentialProvider by id, because a lookup that now fails would break the run. The existing audio intercom assertions should keep passing.